The unit class stores its level in a field called `BreakShift` and its runtime stat array in a field called `CellDataKeys`. Neither name says what the field holds. Readers keep guessing what `Cost`, `Team()` and the parryBreak seed actually read. The fields should be renamed to say what they mean, and behaviour should stay exactly as it is.

In `init`, `BreakShift` gets `SumInts(subType, 0)`, and that value is then passed to `json.GetRtData` to fetch the runtime data. That makes it the unit's level. The same value drives several things. It is stored for every skill id when the tag contains "vip". It clamps skill levels to 0..rMaxLv for the first skill or for enemies. It backs `Cost` and `Team()`. In `reCalData` it seeds parryBreak as `1 << BreakShift`. `CellDataKeys` is simply the array that `GetRtData` returns. It gets deep-copied into the caches, used as the mod source, and returned by `getPlotElems`. I'll call them `level` and `rtData`, since those names match the call that produces them. I also want to fix the "vip" comment, which currently talks about "the level BreakShift".

This is a rename only, so every use has to follow the field declaration. That means the init, skill setup and `Cost` in this file, plus `reCalData`, `getPlotElems` and `Team()` elsewhere. While I'm at it, `StatusCode`, which holds the last `LogicTick` that randAtk was rolled on, becomes `lastRollTick`. `GetEventQueue`, the AI command queue, becomes `aiQueue`. Those fields' declarations still need to be found and changed too. The inspector label changes with the `[ShowInInspector]` field name. Serialized data is probably unaffected, because these fields aren't `[SerializeField]`, but I should confirm that. A test should check that `Cost`, `Team()`, the clamped skill levels and parryBreak all give the same values for a given subType as they do today.